The main document form's partial file no longer builds with the rest of the form. The form's partial pieces now share one class, and each still redeclares the console interop functions. This file also refers to old control, menu, settings, logging and database helper names, and to BouncyCastle and iText calls that the current libraries no longer offer. Separately, choosing a template through "send with template" leaves that template active, so later plain sends quietly reuse it. The file should compile against the current form and libraries, and a one-off template choice should apply to one send only.

The form's behaviour lives in several partial files. This one handles undoing the sent and payment statuses, sending the selected rows, generating and optionally signing PDFs through Subiekt GT or Navireo, and the three "with template" actions. The other partial files are moving to one shared class, `o` in namespace `쬶`. I am not sure why those names were picked. This file still declares `FormGlowny` in `VeltaZa` with its own `Inherits`, and it repeats the kernel32 declarations for `GenerateConsoleCtrlEvent`, `AttachConsole` and `SetConsoleCtrlHandler`. Once the partials merge, those declarations would be duplicated, and a second base-class clause would be redundant at best. So I drop both here and rely on whichever partial keeps them, which I still need to check.

Most of the work is renaming to match the merged class and its helpers. The grid is `dgDokumenty`, the template menu item is `menuUseTemplateAnd`, and the options dialog is `OptionsForm`. Settings reads through `setup.Item` become `쮏.쮤쭈`, logging becomes `쮏.쮣`, and the query helper becomes `쮏.쬶`. The PDF folder root comes from `쮏.쮤쭚.ProfileFolder`, and the permission check is `쮏.쮥`, which takes that folder. The connection string and the Navireo parameter come from `찰.DBConnect` and `찰.Glowny`. Template lookup moves to `Rules.MessageRule.FindTemplate`, and the mail message text is reached as `a.message.MailMsg`. In the signing condition, the value conversion that took `Minvidx` now goes through `쮏.쮣` with two arguments, which is the same name as the logger. That is probably an overload, and I need to check that it really does the conversion and not logging.

On the library side, `Pkcs12Store` can no longer be built directly from a stream and a password string. I build it with `Pkcs12StoreBuilder` and then `Load` it with the password as a char array. The signature-type constant is now `WincerSigned`. I keep the rest of the signing path as it is: the first alias with a private key, the full chain passed to `SetCrypto`, the condition on `Sign_cond_provider`, and the try/catch that turns `signPDFenabled` off after a certificate error.

Two event wirings are wrong. `Formularz_Load` handles `MyBase.Load` but declares `CancelEventArgs`, which the Load delegate cannot supply, so it takes `EventArgs` instead. `UstawDostepnoscWzorca` is bound to `Me.Closing`, which recalculates menu availability just as the form closes and is pointless. I remove that `Handles` clause and leave its logic as it is. The menu item is still disabled when the ticked rows, or the selected rows, have more than one column 2 value. Whether it needs wiring to a selection or check event instead still needs a look.

There are two behaviour fixes. `DrukujZWzorcem` calls `DrukujZaznaczone`, which doesn't fit the merged class. It calls `GenerujIWyslijPdf` instead, and that method respects `WybranyWzorzec`. `WyslijZWzorcem` never clears `WybranyWzorzec`. Since the field overrides the per-document template for every document, one template choice leaks into every later send. I reset it to Nothing after the dialog, on both OK and cancel, as the comment in `DrukujZWzorcem` already describes.

Tests should check that after `WyslijZWzorcem`, with either dialog result, `WybranyWzorzec` is Nothing and the next send uses `FindTemplate`. With A, A, B values in column 2, the template menu should end up disabled. A valid PFX with the right password should load a private key, while a wrong password should log the error and leave signing off without stopping PDF generation.